The move-suggestion code has misspelled and unclear names. The board-bounds check says "Cord" where it means coordinate. The soldier move generator says "Solider". The flag that decides whether a soldier may step sideways has a name that does not say what it means, even though the doc comment describes it as being across the river. These names slow down anyone reading or searching the move rules.

I want these names to be spelled correctly and to describe their purpose. Move generation must behave exactly as it does today.

The bounds helper, IsValidCord, returns true when x and y are non-negative, x is below 9 and y is below 10. Nearly every piece generator calls it. The king check combines it with IsKingCorner. The sliding and cannon loops, the horse loop and the soldier loop all use it, and so do the ValidSy and ValidTinh helpers, where the non-up branch of ValidTinh also requires y >= 5. The soldier generator is reached from the BlockType.Tot and BlockType.TotDen cases of the switch. Inside it, a local inRanChua is set to posY < 5, and any step whose x differs from posX is skipped unless that flag is true.

Nothing here is functionally wrong. The problem is readability. "Cord" and "Solider" are typos, so a search for "coord" or "soldier" misses these methods. The local's meaning is explained only by the doc comment above the method, which says sideways steps are allowed in rows 0 to 4, across the river from the local side. Naming the local acrossRiver makes the condition read the way that comment reads, and renaming the methods to IsValidCoord and SuggestSoldierMove fixes the spelling.

I am keeping the rest of the naming scheme as it is. ValidSy, ValidTinh and the BlockType members use the piece names the project uses throughout, and renaming them would spread far beyond this file. The typos and the opaque local are different: nobody would search for them under their current spellings. Both methods are private static, so I don't need an alias or a deprecation shim. The compiler will flag any call site I miss. A quick text search for the old names, including in string form, is still worthwhile in case anything refers to them that way.

The edge cases are about keeping behaviour identical. The comparisons stay exactly as they are: x >= 0, y >= 0, x < 9, y < 10 in the bounds check, and posY < 5 for the soldier flag. The `x != posX` test, with its comment that x differs only for sideways steps, is untouched apart from the flag name. Every call site, including both branches of ValidTinh and the up branch of ValidSy, just switches to the corrected method name with the same arguments.

The same cleanup is happening elsewhere alongside this. The board view's underscore-prefixed animation method gets a descriptive name, and its queued-action call is updated to match. The replay code's misnamed captured-piece local becomes an eaten-piece name, in line with the EatenPiece field it reads. The clock formatting replaces cryptic locals with hours, minutes and seconds. None of those touch this file, but they follow the same rule: rename only, no logic changes.

Tests should pin down that move generation is unchanged. For bounds, corners such as (0,0) and (8,9) should count as on the board, while x of 9, y of 10 or any negative coordinate should not. For soldiers, a piece at row 5 should get no sideways moves and a piece at row 4 should get them. Sideways targets at the board edge should still be dropped. A couple of horse and cannon positions near the edges would confirm that the other callers of the bounds helper behave as before.